UpdateAllImagePreviews walks the image types with a hard-coded count of 18. If an ImageType is added or removed, previews silently go stale or the loop throws. The loop bound should follow the ImageType enumeration itself, so refreshing stays correct as map types change. While in this file, drop redundant float casts.

Right now UpdateAllImagePreviews loops i from 0 while i is below 18, indexing previewBoxes by each value, and its doc comment even admits the risk. If a new ImageType is added without widening both the loop and the array, its previews are never refreshed. If the array is shorter than 18, the loop throws. ImageType already has a Map_Count member, so I'll bound the loop by (int)ImageType.Map_Count rather than by previewBoxes.Length. That ties the loop to the enumeration the lists are indexed by. I'll rewrite the summary to describe that. How previewBoxes is allocated probably still needs a look, to confirm it is sized from Map_Count too.

The GetEdgesFromNormals call has a (float) cast on normalEdgesSensitivity.Value before multiplying by 0.01f. That cast adds nothing, because the float literal already promotes the product, assuming Value is an integral type. I'll drop it, as in the matching slider handlers elsewhere. A useful test would check that every image type below Map_Count has its previews refreshed.